Converting schedule entries and user source paths from their RPC DTOs to domain objects is written out inline in the host service, while the reverse mapping lives in the shared mapper class. Keep these conversions in one place next to their counterparts, so the two directions cannot drift apart.

Right now HostService builds a ScheduleInfo by hand for every ScheduleDto, turning TimeoutHours from a TimeSpan into a float of total hours. StreamKnownSources likewise builds each UserSourceInfo inline from the name, path and user of a request entry. RpcMappers already has Map(ScheduleInfo) going the other way, and it drops the timeout when it is not positive. So the two halves of the round trip live in different files. I'll add Map overloads for ScheduleDto and SourceInfoDto next to the existing ones, so callers can pass RpcMappers.Map as a method group to ConvertAll and Select.

A null TimeoutHours has to stay null through the float? cast, which the null-conditional handles. ProfileScheduler repeats the "> 0 means a timeout" rule by hand, so I'll point it at the existing ScheduleInfo mapper too. The known-source loops and a test that indexes the unfiltered changes also need tidying. A test should pin down that a schedule survives the round trip, including a null timeout.